The quiz round script in `versus` still depends on the UnityScript/Boo runtime: it picks the slot for the correct author from a `UnityScript.Lang.Array` and unboxes it through `RuntimeServices`. Newer Unity versions drop UnityScript and Boo, so this script fails to compile there. The quiz's behaviour should stay exactly the same, with the correct author still placed in a random one of the three buttons, using only plain C# and no dependency on those legacy assemblies.

Right now the round setup fills a `UnityScript.Lang.Array` with the indices 0, 1 and 2. It draws `i` with `Random.Range(0, numbers.length)`, which is exclusive at the top, so `i` is 0 to 2. It stores `numbers[i]` in an `object l`, and later unboxes it with `RuntimeServices.UnboxInt32` to index `guess` when writing `byWho` over whatever decoy the loop put there. The only reason for the `Boo.Lang.Runtime` import is that unbox call. Both the array type and the runtime helper come from assemblies that later Unity versions no longer ship, so this is what breaks the build.

A fixed `int[]` initialised to {0, 1, 2} is the direct replacement. The array never grows, so I don't need a `List<int>`. `numbers.Length` keeps the range at 0 to 2, and reading the element straight into an int drops the boxing entirely. I'll rename `l` to `authorSlot`, since `l` is easy to misread, and update the comments that mention it and `numbers.length`. Then the `Boo.Lang.Runtime` using can go. Other scripts in the project probably still reference UnityScript too and need a separate look. A test should check that across many rounds, `byWho` always lands on exactly one of the three buttons and every slot index 0 to 2 shows up.